Card tiles in the group view stop responding after they are refreshed. A tile that was once dead or empty stays undraggable even after it shows a live card again, and tapping an empty tile errors. Live tiles should always be draggable, and empty tiles should ignore taps.

The refresh path calls CheckCardLife and, for a live card, only calls cardButton.ShowCardButton. The else branch handles dead or empty tiles, which by its comment must not be draggable, so it presumably turns off the STBDragRoleBtn on this object. Nothing turns that component back on. When a tile is refreshed from dead or empty to a live card, it keeps the disabled drag component. The fix is to fetch STBDragRoleBtn in the live branch and set enabled to true before showing the card. I guard against the component being absent, because not every tile may carry it. Enabling it in the live branch mirrors what the dead branch does, and that is simpler than resetting state somewhere else.

OnMartialBtnClick reads showCard.Info.Type behind only !isCarDrag, which always passes. On an empty tile showCard is probably null, so the click throws. I add showCard != null to that condition so an empty tile does nothing. A test should refresh a tile from dead to live and check that drag works, and click an empty tile and check that nothing throws.